Building the project produces compiler warnings about exception variables that are declared in catch clauses but never used, here and in several other files. The build should be free of these warnings so that real ones stand out, and runtime behaviour must not change.

The time parsing here wraps each int.Parse of the hours, minutes and seconds text in its own try/catch, so an empty or half-typed field counts as zero. The digit-formatting code falls back to "00" when parsing fails. Each of those catch clauses declares `_` as the exception variable. In a catch clause this is probably an ordinary named variable rather than a discard, so the compiler flags it as unused. Writing just `catch (Exception)` keeps the same handler with no variable.

I could switch to int.TryParse, but that rewrites the control flow. This task is only about warnings, so I am keeping the swallow-and-default behaviour exactly as it is. The same unused-variable pattern (`e2`, `xcp`, `ee`, `e`) and a redundant initial value for `n` get the same treatment elsewhere. Tests should confirm that 01:02:05 still gives 3725 and that blank fields still count as zero.